A document viewer needs to show files page by page, but the converter can neither say how many pages a PDF has nor produce a JPEG of one page. The converter should report a PDF's page count and write any chosen page of a PDF, or an image file, as a JPEG the viewer can display.

Today this class only builds header HTML, ending with "</p><hr/>", and offers nothing for paging through a document. I am adding two public methods. The page count comes straight from PdfPig's NumberOfPages. For the JPEG, I reuse CECommon.Imaging.PdfPageRenderer.RenderPage for a PDF page and skip it for image files, since they are already raster. Either way SkiaSharp decodes the raster and encodes it as JPEG at quality 90. Going through one decode/encode path means every input type gives the viewer the same format, with no per-type branching later.

RenderPage writes into a directory, so I create a temp subdirectory and delete it recursively in a finally block, even if rendering or encoding throws. The PDF check is a case-insensitive ".pdf" suffix, and page numbers are one-based. SKBitmap.Decode can probably return null for an unreadable file, which would end in a NullReferenceException; I should check that. Tests should pin the page count for a known PDF, produce a valid JPEG for both a PDF page and a PNG, and show the temp folder is gone afterwards. I also need to check that the project references PdfPig and SkiaSharp.